The tree-and-upgrade test (J18/J19) does not catch what happens when the server announces the same building upgrade more than once. If a repeated announcement duplicates the countdown cells in the details panel, or starts a second timer so the tree's countdown runs too fast, the test still passes. All it checks is that the later time is smaller. The test should fail in both cases. The panel should show exactly one set of time cells, and the tree's countdown should drop by about real elapsed time, so players see an accurate remaining time.

Right now the test waits for the "立即完成" label after the upgrade is sent and checks only that the next level reads "Lv. 2". Back in the tree, it pulls the main city's TimeText out as a whole "00:mm:ss" string. It requires that string to start with "00:09:5". After 60 frames it requires the new string to compare ordinally smaller. Any decrease satisfies that, so a countdown ticking twice as fast, or driven by two overlapping timers, looks correct. Nothing counts the time cells either, so a second announcement that rebuilds the cells on top of the old ones goes unnoticed.

I'll keep the details screen text returned by WaitFor and count the "TimeCell(Clone)" occurrences in it. There must be exactly 10, which is one set, given that the upgrade is announced twice in this scenario. For the tree, I'll capture minutes and seconds as separate groups instead of one string. That lets me compute the real number of seconds that passed, even across a minute boundary. The first reading only has to show minute "09", which is looser than the old "09:5" prefix. That is fine, because the precise check is now the difference. I'll wait 90 frames, roughly 3 seconds at the pace the test assumes, and require the drop to be between 2 and 4 seconds. The range absorbs frame and rounding jitter, but a doubled rate would give about 6 and fail.

If the second match fails, its groups are empty and int.Parse throws. The test still fails, which is acceptable, though the message is less clear than the old explicit assertion text. The later steel-works steps stay as they are. No other code changes here. Whatever de-duplication the game needs for repeated announcements probably lives elsewhere and still needs a look.